Several helpers in the application utilities misbehave. Writing a registry value with no section closes the shared application key, so later reads and writes through it fail. A registry value of the wrong kind is still returned instead of falling back to the next tree or the default. When more than one settings feature is listed, the settings folder nests a segment per feature rather than matching the constructor's choice. Registry keys, the help process and the temporary AppDomain are not always released. Each should behave correctly and release what it opens, even when something fails.

The most serious issue is in the registry write helper. When section is null, the using statement wraps currentUserRegistryKey itself. Leaving the block disposes the application's own key, and every later call through that field then fails. I want the using to own only a key it opened. So the null-section case gives the using null, and the write goes to the subkey if there is one and to currentUserRegistryKey otherwise. The shared key stays open, and a newly created section key is still closed. I prefer this to closing the key and reopening it, which would spread into every other user of the field.

In the registry read, when GetValue returns something whose GetValueKind differs from the requested registryValueKind, the code only traces "inproper registryValueKind". The value stays in place, and because the default is only substituted when value is null, the wrong-kind value is returned. Setting value to null in that branch lets a later tree, or finally the default, supply the answer, which is what the trace implies. A test should put a wrong-kind value in the first tree and a correct one in a later tree and expect the later one. With only the wrong-kind value present, it should expect the default.

The settings path method calls Path.Combine inside each case of the per-feature switch, for the upgrade code, the product ID and the default title. With several features listed, RVal gains one segment per feature and ends up nested, e.g. a title_upgradecode folder inside a title folder. The constructor lets the last feature listed decide. To match it, each case only picks usePath, with the default case using title, and a single Combine runs after the loop. I still need to check what usePath starts as, so that an empty feature list gives a sensible path. A test with two features should expect only the last one's folder name.

The rest is about releasing resources. The My Videos lookup reassigns key from Registry.CurrentUser to the subkey made by CreateSubKey and never closes it. Wrapping the subkey in a using and returning GetValue("My Video", folder) from inside keeps the same fallback and releases the handle. For the help file, the Process object is only used to start the file, so it can be disposed right after Start. Disposing does not stop the viewer that was launched.

The version reader creates a second AppDomain, loads the assembly and reads its FileVersionInfo. If Load throws, or FileVersion is null or does not parse as a Version, AppDomain.Unload is never reached and the domain leaks. Putting the load and parse in try and Unload in finally keeps the domain temporary on every path. The exception still reaches the caller as before, and RVal is returned only on success.

Tests should cover a null-section write followed by a second write through the same key, which must succeed. They should also cover the wrong-kind fallback and the multi-feature settings path. The version reader, given an assembly name that cannot be loaded, should still throw and should leave no extra domain behind.